In single-player, enemy ships sail toward lower z, but the lane-freeing and shoot/submarine triggers assume they move toward higher z. As a result, lanes are released and actions fire at the wrong moment. Both should trigger once the ship has actually advanced into the play area.

In the single-player branch of Enemy, there are two position checks. The lane is unreserved once transform.position.z is at or above spawner.transform.position.z - length/2. The shoot or submarine action fires once z reaches shootWhenAt. Both use >=, which assumes ships travel toward higher z, but ships sail toward lower z. A ship that spawns near the spawner probably satisfies the lane test right away, so the lane is freed before the ship has cleared half its length. The shooting test likely either fires at once or never fires, depending on where shootWhenAt sits relative to the spawn z.

The fix is to flip both comparisons to <=. I'll keep the same thresholds, the switchedlanes and didShoot guards, and the UnreserveLane call. Each flag still makes its action happen only once. The two-player branch and the code that sets shootWhenAt still need a check to confirm they agree with the lower-z direction.

A test should place a ship just above and just below each threshold and confirm that the lane stays reserved, or the action stays unfired, until z drops to the boundary value.